The generated behaviour-tree classes for the SL0 library are hard to read. Their names say nothing. In the OutOfRange tree, the action-type enum is aliased as `id`, and the result of every child or agent tick is kept in a local called `rst`. That clashes in the reader's head with the `rst0`…`rst3` reset flags sitting right next to it. The sibling trees have the same problem with names like `local0`, `aS`, `num` and `st`. I want these names to describe what they hold, so the ticking logic can be followed and reviewed without decoding each identifier. Behaviour must stay exactly the same.

In this tree the `using` alias at the top maps `id` to `BLSL0BehaveLibrary.ActionType`. Its only use is `LibraryActions`, which returns `typeof(id)`. The tick methods each store a `BR` in a local named `rst`. Tick0 and Tick1 take it from `ref0.Tick`/`ref1.Tick`. Tick2 takes it from `sender.TickAgent(155, …)` and then derives `init2` from it. Tick3 sets it from whichever child `idx3` selects. Each method then switches on it. Those same methods also set the `rst0`–`rst3` fields, and there the "rst" prefix means "needs reset". So `rst` as "result" and `rstN` as "reset flag" share a prefix with two unrelated meanings. `id` is also a misleading alias, because elsewhere `id` is the ordinary name for an integer action identifier, for example the parameter in `SetTickForward(int id, …)` in the sibling trees.

I plan a pure rename. The alias becomes `ActionType`, matching the enum it names, and every `rst` local becomes `result`. I considered other routes. One is to drop the alias and write the fully qualified name. That is fine but noisier, and keeping an alias matches the style already used for `BC` and `BR`. Another is to rename the `rstN` fields to remove the clash from the other side. That would reach into every Reset method and probably into other trees too, so it is a bigger and riskier change. The locals are method-scoped, so renaming them touches nothing outside each method.

I also need to check for collisions. `result` must not already be a field or parameter name within these methods that would be shadowed. `ActionType` as an alias must not clash with another type of that name already reachable through `using Behave.Runtime;`. If it did, the alias would still take precedence over the imported type in this file, so `typeof(ActionType)` would compile and keep naming `BLSL0BehaveLibrary.ActionType`. In Tick3 the `default` branch returns before `result` is assigned, so definite assignment is unchanged. Tick2's `init2 = (result != BR.Running)` keeps exactly the same condition.

The same cleanup applies to the sibling trees. In T51, `local0` becomes `result`, and the dead `var tick = …`, `bool ti = …` and `var var = …` declarations collapse into plain chained assignments. In T46, `num` becomes `idleId` for the 188 marker, `aS` becomes `result`, and the redundant `int num = id; switch (num)` becomes `switch (id)`. In T50, the const `st` becomes `idleId`. Other trees in the library probably carry the same patterns and still need a look. The comments that mention these locals should be checked so they don't refer to old names.

Nothing observable should change, so a test should pin down behaviour rather than names. For this tree, `LibraryActions` should still return the `BLSL0BehaveLibrary.ActionType` type, and `SupportedActions` should still list the same ten ids, from 94 to 184, as before. A tick sequence through Tick3 should produce the same results and resets. That includes Tick2 setting `LastTickedAction` to 155 and re-arming `init2` only after Success or Failure, and an out-of-range `idx3` giving Success.